Several drag tools in the Widgets scene misbehave after their first use. When the hook tool takes the ring, the flying copy of the ring ends up offset from where the ring actually sits. Dragging a finished hook or erase tool again reports it done a second time. Revealing the second star with the reveal tool does not start from fully transparent. Restoring temporarily removed targets also brings back targets that were removed for good. I want each tool to finish exactly once and each reveal to fade in from nothing. Permanently removed targets should stay out, so a level's completion logic can be trusted.

In CommonToolLogicManager, the copy of a taken target jumps with DOJump to its own position plus a small downward offset. The call also carries SetRelative, which makes that already-absolute end point count as an offset, so the copy lands far from the target. Dropping SetRelative fixes it. In the test I want to read the ring's position before the drag and check that the "Ring(Clone)" copy's x still matches it after 1.2 seconds, while the jump is still running. The jump adds only a vertical offset, so x should not move.

The repeated "done" has a different cause. After each removal the tool goes back to place, and a delegate is added to drager.OnTweenOverAction. Nothing ever removes it, so any later return tween, even from a pointless drag onto Bag or Stain, calls doneCallback again. Unsubscribing in every branch would be easy to get wrong, so I'll switch each of those places to OnTweenOverActionOnce. To pin it down, I'll drag HookTool onto Bag and EraseTool onto Stain after they finish, wait, and check that Count("... done") is still 1.

For the reveal, the alpha-0 reset is tied to the tool's HandleTarget, which is created only once per tool. That means the first target gets reset but the second does not. I'll keep the tool-level handle and add a per-target HandleTarget, resetting the slot's alpha when that handle is first created. The test sets star2 to white before a short drag onto StarSpot2. Its alpha must then land between 0.05 and 0.9, which proves it restarted from 0 and is partway through the fade, not stuck at 1. Done still must not fire at that point.

Last, ResetTempRemoveTarget sets targetColliderCount back to totalColliderCount, which counts permanent removals again. It should use m_colliders.Count, and the doc comment needs to match. A new test on the reveal tool's colliders runs this sequence: a permanent remove, a temp remove, a reset, then a permanent remove of the second target. It checks that the callbacks fire the expected two times. Before the fix, the stale count would keep the last removal from finishing.